The swing-boom angle calibration picks the wrong turning direction when the measurements cross the 0/360° boundary. For example, 350° followed by 20° is reported as counter-clockwise, while the same turn as 10° to 40° is reported as clockwise. The direction must not depend on where the wrap point falls.

Once there are at least three items, the calibration takes m_clItems[2].m_dWinkelDegree as the zero reference in m_dCorrectionDegree. It sets m_bClockwise from the plain sign of the first angle minus the third. That works inside one revolution, but the raw difference ignores the wrap. For 350° and 20° it gives +330, which reads as counter-clockwise, even though the boom actually turned 30° the other way. The 10°/40° case gives -30, which is clockwise.

I will fold the difference into the range -180 to 180 before checking its sign, so the short way across 0/360 decides. A separate normalisation helper seems unnecessary here, since one range fold is enough. Exactly ±180 stays ambiguous, and leaving it as it is seems acceptable. The comment needs to say that the short way is used. The test should add 350°, 5° and 20° through MeasuredAngles, call Calculate, and expect Clockwise to be true, matching the existing 10°/40° behaviour.